When a step has no @PageStyle attribute, the PageStyle property builds a query ending in "PageStyle[]". That query is not valid, so the lookup fails. A missing or unreadable PageStyle should resolve to a valid page style query rather than an empty index.

The getter builds "//PageStyles/PageStyle[" plus the looked-up index plus one. It casts the result of IntLookup("@PageStyle") to int? before adding. If the lookup comes back null, the sum is null and ToString() yields an empty string. The query then ends in "[]", and SelectSingleNode probably throws for it. The cast is the part that forces the nullable path in both places where the query is built: the local path passed to SelectSingleNode for x and the cached _pagestyle construction.

The fix I want is for IntLookup to hand back a plain integer with a sensible default when the attribute is absent. That change belongs in the lookup helper elsewhere, and I still need to check its other callers. Here I only drop the two int? casts so the arithmetic stays non-nullable. Adding null checks at each call site would only duplicate the default. A test should cover a node with no @PageStyle and confirm that the built query is well-formed and resolves to a PageStyle node.